When an inventory adjustment is looked up by id, the response holds that adjustment together with its paired adjustment, but not in a reliable order. The caller reads the movement from the first entry and its pair from the next, so the asked-for adjustment needs to always come first.

The lookup loads the requested adjustments. It then collects every FromInventoryAdjustmentId and ToInventoryAdjustmentId that is not already in the loaded ids and appends those paired rows with AddRange. After that it passes the list to InventoryRegionAdjustments. The order comes only from how the first query happens to return rows, plus the appended pairs. If the requested id arrives after its pair, the caller probably reads the movement backwards.

I'll sort the list just before building the response, putting the entry whose Id equals request.AdjustmentId first and leaving the rest in their existing relative order. OrderBy is stable, so that order holds. I'm not reordering inside InventoryRegionAdjustments because its own ordering still needs a look. Fixing it here, where the request id is known, is simpler. A test should ask for the "to" side of a pair and check that it comes back first, with its pair after it.